FormatConnectionString produces a broken connection string when the user name or password contains characters such as semicolons, equals signs or quotes. Those values should reach the server exactly as typed, so users whose passwords include such characters can still connect.

FormatConnectionString builds the string by plain concatenation, appending "User ID=" + AUserName + ";Password=" + AUserPassword. A password like "ab;c" ends the value early and leaves a stray fragment. A value with quotes or "=" may also be misread by the connection string parser. So the credentials the driver sees differ from what the caller passed. Rather than hand-roll quoting and escaping rules, I let SqlConnectionStringBuilder set UserID and Password and append its ConnectionString after "Persist Security Info=True;". The builder already knows the quoting rules the parser expects.

The setters probably reject null. Concatenation used to turn null into an empty string, so I coalesce to string.Empty to keep that behaviour. The server, database and application name segments stay concatenated as before and still need a separate look. A test should build strings with passwords containing ";", "=", single and double quotes. It should parse each result back with a builder and check that UserID and Password round-trip exactly. It should also check that null inputs give empty values without throwing.